When a player pays to open an extra business, the button shows "OPENING" and the 3600-second countdown is saved, but the countdown never advances. The business never opens, so the purchase is wasted. The countdown should run out and the business should open.

Scenes.World is currently "Sushi". The business manager, BusinessManagerScript, probably checks the world name and runs its unlock countdown only when the name is "Bitcoin". In this scene the check never passes. Paying for a business charges the player, hides the launch button, shows "OPENING" and saves OpenResort as 3600, but TimeBusinessUnlock stays at 3600 forever. I'll set World to "Bitcoin" and add a comment tying the name to the extra businesses. The other option is to loosen the check inside BusinessManagerScript, but that would touch logic that probably relies on the name elsewhere. The Codes, Names and Prices tables stay as they are, and I still need to look at what else reads World.

The existing test asserts the countdown stays frozen, so I'll rename it and rewrite it. After advancing 3590 seconds in steps of 10, the launch button should still be hidden. After 20 more it should be active, and OpenResort should be saved as 0. Checking both sides of the 3600 boundary this way keeps it from passing by accident.